When an invoice SMS is sent twice within the same second, the copy saved in SMS\Outbox is lost. Both sends use the same file name and the second replaces the first. Every send should leave its record in the Outbox. Across the senders, an existing SMS folder with no Outbox inside should no longer make the save fail.

The file name is built from the company code, a yyyyMMdd_HHmmss stamp and InvNo. Two sends for the same invoice in one second therefore resolve to the same strCsv path. The FileStream opens it with FileMode.Create, so the second write truncates the first. I could add milliseconds or a counter to the name instead. I'd rather keep the existing naming, since other senders use the same yyyyMMdd_HHmmss form and whatever reads the Outbox probably expects it. Opening with FileMode.Append keeps the name and adds the second record after the first. It still creates the file when it is missing. It also works with the FileAccess.Write already passed. I need to check whether anything written to the file is a one-off header, because appending would repeat it.

The comment above the stamp has to describe appending instead of overwriting. In the other senders, the Outbox folder is created only inside the branch that creates SMS. An existing SMS folder without Outbox makes the file create throw. I'll move that check out to run on its own and drop the comments that describe the old nesting. A test should send twice in one second and find both records in one file, and check that a single send gives the same file as before.